The order-entry stock checks do not say which stock category they mean. This affects filling a blank storage location, checking that a stock location exists before adding or creating one, checking before a delete's stock reversal, and checking new seiban rows. They should all look up stock under the same category, value 9, so that adding, deleting and seiban processing agree on which stock record they mean.

Today the record-save path calls Records.ZaikData.FindOneZaikHokan with only the item code and the WkHokan reference when it has to fill in a storage location, and it calls FindZaik with code and storage only. It does this to decide whether a missing stock location gets created (AutoAddNouba, class not "P") or the save is refused. The delete path calls FindZaik on OrgRc before reversing stock with direction -1, and the seiban branch calls FindZaik on AllData and exits with message 34049 when nothing is found. None of these calls passes a category, so the stock table lookup is probably not narrowed to the kind of stock this screen works with. The result is that a record of another kind could satisfy the check, or the default storage could be taken from the wrong record.

I'm passing 9 as a third argument at all four call sites rather than changing only one. If the lookups used different scopes, a row could pass the add check and then fail the delete reversal. The ZaikData methods must accept this argument, and I still need to confirm what 9 stands for there and whether other callers of these methods need the same value. A test should cover these cases: a blank storage location gets the storage of a category-9 stock record, a code whose stock exists only under another category is treated as missing on save, delete and seiban, and the normal category-9 path behaves as before.